In the purchase-receipt form (Frmjh), choosing a supplier that has no payment settlement method (货款结算方式) on record can break the form. The supplier change should go through as normal, and the settlement-method box should fall back to its usual default when nothing is stored.

When the supplier changes, the handler reads the supplier's 货款结算方式 through GYS.Gys_Read_Val and passes the result through MyProg.OC_DbFiledVal_Ret_StrVal. It then checks the value against cmbjsfs items with MyProg.Check_CMB_samp_strval. If the value isn't among the items, it falls back to LOC_Str_JSFS_Default_JH. When the field is empty in the database, the conversion probably returns Nothing rather than an empty string. The check routine, or the later assignment to cmbjsfs.Text, probably does not handle Nothing well. That is the likely source of the failure.

The smallest fix is to turn Nothing into "" right after the read, before any check. An empty string then simply fails the first match and drops into the existing default branch. I could harden OC_DbFiledVal_Ret_StrVal or Check_CMB_samp_strval instead, but those are shared helpers. Changing their contract might affect other callers, which still need a look. A test should pick a supplier with a null settlement method and confirm that cmbjsfs ends up showing the default value without an error.